The census timeline code assigns assessment states using the names AssessmentSubmitted, AssessmentCompleted and AssessmentStarted on MDSEvent.AssessmentStatus. Those values have been renamed to Submitted, Complete and InProgress, so this code no longer matches the enum. It needs to use the new names so it builds again and keeps marking each schedule node's status correctly.

For each schedule node, the code picks a status before adding an MDSEvent to ctlTimeline. A non-empty submissionDate outranks a non-empty completionDate, which outranks a non-empty MDS3AssessmentID. If none of those is set, the status stays at the default from new MDSEvent.AssessmentStatus(). The enum members this code refers to have been renamed to Submitted, Complete and InProgress. I'm mapping one to one: AssessmentSubmitted becomes Submitted, AssessmentCompleted becomes Complete, and AssessmentStarted becomes InProgress. The ordering of the checks and the attribute tests stay as they are.

Two things still need a look. First, whether the default value of the enum is unchanged, since nodes with none of the three attributes rely on it. Second, whether anything persists or compares these values by number or by name, because a reordered enum would change what gets stored. I'll search the rest of the project for the old member names so none are left behind. A test should feed nodes with each combination of attributes and check the resulting status, including that submission wins when both dates are present.